When a UI test waits for a log line that never appears, the failure today is only a bare timeout carrying a short label such as "closing" or "ports in use". Nothing says what the app actually logged. That makes failures slow to diagnose, especially ones that depend on timing. What is wanted is for a failed wait on a log message to report the expected text together with the full log as it stood at that moment. The tests themselves should keep checking exactly the same messages.

Every wait in these tests has the form App.Until(() => app.Logged("…"), "label"). The label is a hand-written fragment ("established", "second session", "closing", "closing second", "empty password", "ports in use"). It repeats part of the expected text, and when it fires it tells me nothing about what went wrong. The log rows are there in app.Log, but nobody looks at them when the wait times out, so I end up rerunning to find out what happened. The OTP prompt in FormMain now goes through InvokeIfRequired, which probably affects how these flows behave. That is another reason the tests should say clearly what they saw.

I'd rather not put log dumping into Until itself. It is a generic predicate wait and knows nothing about logs. So I'm adding an instance helper on App, UntilLogged(text). It calls Until with the text as its description, catches the TimeoutException, and throws a new one. The new exception names the missing text and joins every r["log"] on its own line. The caller then no longer writes a label that can drift out of step with the message, and the message doubles as the description. I only catch TimeoutException, so any other failure still surfaces as it is.

Every Until/Logged pair in this file gets switched over, and so does the one in the targets-link test ("No targets available!"). The expected strings stay the same character for character, including "localhost@54711 established (1/3)" and the long ports-in-use message, so the assertions keep their meaning. The Assert.Contains on an error msgtype and the Assert.False on the rdp file are left as they are. A quick check should show that a wait for a string that never gets logged fails with that string and the current log contents in the message.